When PythonCaller.PythonEXE is configured, the remote call ignores the configured path and runs "PythonCaller.exe" found by the normal process search. The configured executable should be the one that runs, so that users can point to a specific installation and location.

Right now the method picks the executable name from a single null check. If PythonCaller.PythonEXE is null it uses "RemoteCaller.exe", and otherwise it uses the literal "PythonCaller.exe". The existing comment even says that only the nullness matters and the value is never read. That makes the setting look meaningful when it is not. A user who sets it to a full path gets whichever PythonCaller.exe the process search finds, or a failure if none is on the search path. The fix is to pass the property's value itself as the file name when it is set. The null branch stays as it is, and I'll rewrite the comment to describe the new behaviour.

A few edge cases need thought. A path containing spaces is fine as the process file name, because only the arguments are quoted. An empty string is not null, so it would be passed through and fail to start. I should check how PythonEXE is set elsewhere, and whether callers set it to a bare flag value, since that would now change which program runs. A test should pin down both cases: a configured path is the file that gets launched, and null still resolves to RemoteCaller.exe.